The message-association test defines its own private "Compile" message category with a hard-coded type GUID, so it doesn't exercise the real compiler category. The test should use the category the compiler actually reports, so it stays faithful to production behaviour.

The test adds an information-severity message for the child object to SystemInstances.MessageStorage, using a nested CompileCategory. That class is tagged with a TypeGuid attribute holding a fixed GUID and returns "Compile" as its Text. The test then asserts that GetAssociatedMessages(child) returns null. Whether that holds probably depends on how the storage or the model treats the category, for example by identity or registration. A hand-made copy can drift from the real one: if the GUID or the filtering changes, the test keeps passing against a category the product never emits.

My plan is to delete the nested class and create PELTELOR.ElreVia.Core.LanguageModel.Compiler.CompilerMessageCategory directly. I'll use the fully qualified name, the same way the TypeGuid attribute was written, so no using directive is needed. Faking the category inside the test would repeat the duplication problem, so I'm not doing that. The Message helper class stays as it is. The assertion still checks that an information-level compiler message is not associated with the child. I still need to check that the real category has a public parameterless constructor.